In demo mode, run selection by holding a finger near a strip in the overview does not work. The demo cockpit has no drift-angle displayer and no ferry-plan handling. The run-select code still reads both of them, both when it places the indicator and when it decides whether to handle input. In the demo, holding near a strip should show the countdown message, select that line and start the run, as it does in the live cockpit.

Two places in RunSelectScript assume live-cockpit objects exist. First, when the indicator's mid-top height is set, the code compares DriftAngleDisplayer_Instance.angleStartPosition.y with wcaStartPosition.y and then mixes one of them with heading point 1. In the demo that displayer does not exist, so this reads a missing instance. Second, the Update gate calls selectStripAccordingToUserInput only when the camera is orthographic, no run has started, IsRunSelection is set, and FerryPlanLoader_Instance.IsFerryMode is false. The demo has no ferry mode, so that last check probably fails or reads an object that isn't set up for it.

I'm guarding both places with ConfigurationFilesLoader.IsDemoMode rather than null-checking the instances. A null check would hide a real bug in the live cockpit, whereas demo mode is the actual reason these parts are absent. In the height block, the demo branch leaves startPos.y as it is, so the indicator stays at the strip's height. In the gate, demo mode short-circuits before the ferry check; the live path evaluates exactly as before. The demo tests should pin this down. Holding near strip 2 should produce "Line 2 will be selected in 1" after a short wait, then "Line 2 selected", a started run, track-up mode, and an abort label reading "Abort\nLine 2". Other demo-setup changes probably go with this, and the flight and abort behaviour also needs covering.